When saving an editable document fails, the rollback can run even though the backup copy was never completed, for example when copying the document to a temporary cache file throws. That overwrites the document with missing or partial content. The rollback should run only when a complete backup exists.

In the save routine, `cacheFile` gets the temp file name from `CreateTempFileName` before `File.Copy` copies `this.dokument` into it. The failure path restores only when `cacheFile != null`, and it starts that restore by truncating `this.fileStream` with `SetLength(0)`. If the copy throws after the name was assigned, `cacheFile` is already non-null. The rollback then clears the live document and restores from a cache that is probably empty or incomplete, which destroys data the failed save had not yet touched. The real condition is "the backup copy finished", not "a backup name was picked".

I'll add a local `cacheReady` flag that becomes true right after `File.Copy` returns, and make the rollback depend on it. I keep `cacheFile` as it is, since any temp-file cleanup elsewhere probably still needs the name. A test should make the copy fail and check that the document file is left unchanged. It should also check that a save failure after a successful copy still restores the original content.